Closing the PDF attachment preview while a page is still rendering can free the native PDF document underneath the running render. That can crash the app or corrupt memory. The native document should be released only after any in-flight render has finished with it.

Right now the Closed handler sets disposed, bumps request, cancels running work, clears the image and disposes bitmap, source and document in one synchronous pass. Cancelling only asks a render to stop. A render that is already inside native page drawing keeps using the MacPdfDocument until it returns. Renders probably hold renderGate around the native call, so I'll make the handler async and take that gate before disposing the document. The disposed flag and the request bump stay first, so any render that gets the gate afterwards should see it is stale. I still need to check that the render path actually holds renderGate for the whole time it touches document, and that it checks for a null document once it has the gate.

A separate issue is in Open: on a retry it disposes the old document and then calls MacPdfDocument.Open. If that call throws, for example on a wrong password, the field still points at the disposed object. Clearing it to null right after dispose prevents a double dispose or later use. A test should close the window in the middle of a render and confirm the document is disposed only after the render releases the gate. It should also check that a failed reopen leaves document null.